The sensor readings move too slowly for someone watching: with a client present they refresh only about once a second. With nobody watching they refresh every 2 s, slower than the 1 Hz pace alerts and incidents are written for. Sampling should be faster in both cases, and the check tests should still pass.

Today `SensorSampler` uses a slow `PresentInterval` of 1 s and an `IdleInterval` of 2 s. The idle value is chosen only to stay under the 5 s after which the fan engine treats a sample as stale. Alerts and incidents are meant to be written at 1 Hz, so I am moving idle to 1 s, which still stays well under that 5 s limit. I am halving the present interval to 500 ms so a watching client sees the readings change. I am leaving the 250 ms fast interval as it is.

The check engine tests drive the sampler by hand through `WaitFor`, calling `SamplePass` with 10 ms steps up to 300 times, with a `PlanSecond` of only 20 ms. That plan second is so short that each phase probably gets too few sample passes to be judged reliably under the new pacing. I am raising `PlanSecond` to 100 ms so every plan second spans several passes. I am also raising the `WaitFor` bound to 1000 so the whole plan, with 5 s phases and 10 s for gpu, still has room to finish. The test should keep asserting that the check completes and the load runs. It should not depend on exact timing.